On the payments screen, "Enviar Correo" asks for and confirms the supplier's address, builds the subject and HTML body, and has the report write the payment's PDF. But the mail never leaves. Users believe the supplier was notified when nothing was sent. The confirmed address should receive that message with the payment's PDF attached, sent through the mail server set in the application settings.

Today, when the prompt returns a valid address in `correo`, the code fills `strsubject` and `html`. It then shows and closes the report form so that the PDF is written under `ruta` as "Egresos" plus `txtNumero.Text` plus ".pdf", and stops there. Only the else branch does anything visible, warning that the mail must be sent by hand. So the missing piece is the actual send, right after `frm.Close()`, once the file exists. I'll build an `SmtpClient` from the `servidorsmtp` and `puertosmtp` app settings, with SSL on when `sslsmtp` is "1", and authenticate with the company's sender account. The `MailMessage` goes from that account, with `razon_social` as display name, to `correo.Trim()` so stray spaces from the prompt don't break the address. Its body is HTML and the generated PDF is attached. I dispose the message after sending so the attachment's file handle is released, then dispose the client. A missing or non-numeric port will make `int.Parse` throw, so the settings have to be present.

For testing, I'll pull the existing "create and save a payment" steps into an `Egreso` helper so a second test can reuse them. The dialog stub answers every non-MessageBox window with Cancel, which would dismiss the address prompt. I'll make that answer configurable and keep Cancel as the default so the existing tests behave the same. The test should pin that the message reaches the confirmed address with `Egresos<numero>.pdf` attached. It probably has to point the SMTP settings somewhere it can capture the outgoing message, and that still needs a look.